Long playback sessions in the player slowly eat memory and audio resources. When playback fails and the audio device is re-initialised, the retry starts a stream that was opened before the re-initialisation, and it plays at the default volume even when the player is muted. A stream that cannot be opened is not released before the "Cannot open stream." message appears. Each spectrum frame leaves the previous bitmap undisposed. Retries should honour the volume and mute setting, and these resources should be released.

In the play path, when the first `Bass.BASS_ChannelPlay` fails I read the error and call `InitDevice(true)`, then play `streamNew` again. That handle was created before the device was re-initialised, so retrying it probably does nothing useful. I will reopen the stream with `this.OpenStream(path)` after the re-init, check that the handle is non-zero, and set `BASS_ATTRIB_VOL` to 0 when `IsMuted` is true and to `this.volume` otherwise. Only then do I play it. The fresh handle also needs the volume set, or a retry plays at the wrong level. The conditions stay short-circuited, so a failed open or failed attribute call drops through to the existing error handling. Further down, another function waits up to 10 seconds and then shows "Cannot open stream." and returns 0. I will call `Bass.BASS_StreamFree(streamNew)` before the message box so a handle that never played is not kept.

`DrawSpectrumPicture` gives `pictureBox1.Image` a new bitmap on every tick, and some branches set it to null. The old image is never disposed. I will capture the previous image before the switch and dispose it afterwards, but only when it is non-null and differs from the new image, so I never dispose the bitmap being shown. A test should check that repeated redraws do not grow GDI handle counts, and that a muted player stays silent after a device re-init retry.